The Review popup test drives the review flow through manager messages rather than by tapping the popup's Review button. A regression in the real button path, such as the wrong URL opening or the popup staying open, goes unnoticed. The test should reproduce a player tapping Review.

Right now the test opens the Review popup, sends callReview to the Manager, and then sends closePopUp Review itself. The test closes the popup on its own, so it never checks whether the game closes the popup after a review. It also never touches the button under Panel4/PopUpReviewBefore(Clone). I'm changing the handler so that it opens the platform review URL, with iOSReviewUrl under UNITY_IOS and AndroidReviewUrl otherwise. It will then close the popup through closePopUp with "Review" instead of ctrlPopUpReviewIndex(false). With that in place the test can tap UI Root/Panel4/PopUpReviewBefore(Clone)/Review and wait 0.1 for the tap to be processed.

The existing assertions stay. Application.lastOpenURL must be the market URL, which holds because tests run outside the iOS define. PlayerPrefs "Review" must be 1, and iFoodMaxNum must equal iFoodMaxNumReview. I should probably also confirm that the button object really is named Review in the prefab. Otherwise the tap hits nothing and the URL assertion fails for the wrong reason.